The route-reading code carries needless noise. Every place that reads a record out of the unmanaged result buffer wraps the pointer in a cast that does nothing, and the dataset qualifier used to look routes up is typed inline as a literal instead of coming from the project's shared constants. Related files also hold dead locals and redundant casts. This clutters the build's warnings and leaves the qualifier text in more than one place, where it can drift. I want these spots tidied with no change in behaviour: every route type must read exactly as it does today.

The method that decodes a route asks native code for a record, gets back refResult, and then calls Marshal.PtrToStructure once per route type (undefined, file, MQ, local file, directory, dataset, extern, KeyDB and the default case). Each call wraps refResult in an explicit (IntPtr) cast. The earlier method that validates a name does the same with Marshal.PtrToStringAnsi. Elsewhere refResult already appears in expressions like refResult + Marshal.SizeOf(typeof(MFRoute)) and refResult + (int)Marshal.OffsetOf(...), which are passed to PathConvert. So refResult is probably an IntPtr already and the casts are no-ops. Before I drop them I still need to confirm how it is declared, because if it were a raw pointer the cast would carry meaning and removing it would not compile.

With that confirmed, removing the casts changes nothing at runtime. The marshaller gets the same address and builds the same structures from the same bytes. The in-place recoding of schemaName, subsysName and planName in the KeyDB branch still runs before its PtrToStructure, and I keep that order exactly as it is. I leave the surrounding unsafe block as it stands and do not touch the switch on Type or the constructors that build each route object.

The second item is Get_Qualify_Set, which builds the string "DD:TBROUTER(" + name + ")" and marshals it with StringToCoTaskMemAnsi. The "DD:TBROUTER" prefix is a fixed dataset qualifier that belongs with the other shared values in TPConstants, which already holds things like RouteTemplates. I will reference it as TPConstants.DDTBROUTER and build the parentheses around the name as before. If that member does not exist yet I add it with exactly the text "DD:TBROUTER": no trailing colon, no change of case. It should also be a true constant, so the resulting string stays byte-for-byte identical. I also want to search the project for other copies of that literal so they can point at the same member. Otherwise the point of having one source is lost.

The same tidy-up reaches the other files. In GetRouteDescription a separate object local copied the foreach variable for no reason, so the loop variable can be used directly. The options setup passed an aliased list and a count that was always zero, so li and 0 can be passed as they are. Transport2.SelectedIndex had an (int) cast on val[0], which is presumably already an int. I also remove several locals that were computed and never read: a DataGridView fetched by GetDataGrid, two PropertyInfo arrays, and an attribute lookup inside the route search. I need to check that none of those had side effects the program relied on. GetDataGrid is the one to look at, since it is a method call rather than a plain read. A stale file reference in a doc comment goes too.

Edge cases are few because nothing should change in meaning. Still, the default branch and the 2058 extern branch both read ExternTransParamMF, and the early "EMPTY" return when result is 0 comes before any structure read. Both must remain as they are.

For tests, I would pin down that reading one route of each supported type produces the same name, path, RemCll and type-specific fields as before. That includes the KeyDB names after recoding. I would also check that Get_Qualify_Set passes the same qualifier string for a sample name, for example DD:TBROUTER(X).